The multi-file upload loop copies each file's name into a local variable that is never changed before it is used. A reader would reasonably expect a rename or a sanitising step that never happens. The uploaded name should come straight from the file, with upload behaviour unchanged.

In the loop over `e.GetMultipleFiles(maxAllowedFiles)`, each iteration assigns `file.Name` to `newFileName`. Nothing changes it afterwards. It is used once, as the file name argument when the `StreamContent` part is added to `formData` under the "file" field. The name `newFileName` implies that a new name is being built, which is misleading. Someone maintaining this could go looking for renaming logic, or assume names are already made unique or cleaned, when they are not.

The fix is to drop the variable and pass `file.Name` directly at the one place it is used. I still need to confirm that nothing between the declaration and the `formData.Add` call reads or reassigns `newFileName`, including the size-check path. If anything did, the build would fail.

The alternative is to keep the variable and give it a neutral name, but that still suggests a purpose it doesn't have. If renaming is ever wanted, it belongs next to the call with a clear name.

The request should be byte-for-byte the same as before. Any existing upload test checking that each part's file name matches the browser file's name should still pass without edits.